The helper that names a widget's type lives with the design form's own code. Other widget pages and tests need the same names without going through the form, so the helper should be shared in one place, with the form's behaviour unchanged.

The form calls getWidgetTypeName unqualified in three places. On paste, it gets the type names of each new widget and of the paste destination, and allowAddWidget uses them to decide whether to add the widget. The sizing code checks for "ListBox" to adjust for item height. When the property panel closes, it checks whether the control being edited is a "Form" and, if so, calls setEditMode(True). I am moving the helper into a shared tools class, PD_WidgetTools, so widget managers and tests can call it directly. Each of these call sites then has to name that class.

I could leave a forwarding copy on the form, but then there would be two definitions that could drift apart. Qualifying the four calls keeps a single definition. Other callers in the project probably need the same treatment, so I still need to search for them. The returned strings must not change, because the "ListBox" and "Form" comparisons and allowAddWidget depend on them. Tests should check that closing the panel on the form itself turns edit mode back on, and that paste still follows allowAddWidget.